When the PLC sends a set-mode command to start measurement mode (for example "SM 1 0") and the device list is empty, the handler hangs. Measurement mode never starts, so the PLC never gets a reply. It should get a prompt NIO answer instead, so the controller is not left waiting forever.

In SetMode, if AppContext.MeasurementMode is null, the code asks MainForm.StartMeasurementMode(true, false) to start it. It then spins on Application.DoEvents until MeasurementMode becomes non-null, and it has no timeout. An empty device list starts no measurement mode, so the loop never ends and ResponseIo is never set.

I could add a timeout, but that would make a normal slow start fail at random. I prefer to also end the loop when Program.Settings.DeviceListController.DeviceList.DevicesCount is not above zero. After the loop, if MeasurementMode is still null, I set e.ResponseIo to ComSpsController.COMMAND_NIO and return early, so the group handling below never sees a null mode. The count is checked on every pass, so a device removed while we pump messages also ends the wait.

A test should call SetMode with "SM 1 0" on a background thread while the list is empty. It should check that the call finishes within a few seconds and that the reply is ":0". Leftover open forms from earlier tests need closing, because one of them could refuse the start.